The public `Sequence` field on `HotdogSausage` is misspelled `sauageOil`. It is part of the class's public surface, and `StoveBtn` reads it to stop the sausages' wobble when the stove is turned off. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, and the oil animation's behavior should not change.

`HotdogSausage.DoInOilAnimation` builds a DOTween sequence and stores it in the public field `sauageOil`. The sequence has a random start delay, a 5-unit bob up and back down, two sideways nudges of 3 units inserted at random offsets, and it loops forever. The only problem is the name. Because the field is public, renaming it to `sausageOil` breaks any caller that still uses the old spelling. `StoveBtn` calls `.sauageOil.Kill()` on each sausage child when the stove is switched off, so that reference has to be renamed in the same pass or it will stop compiling. I'll also search the project for any other uses, probably none.

A rename rather than a property alias is the right choice. An alias would keep the misspelling alive, and every caller is in the same project. I'm doing this as part of a wider spelling cleanup. The same pass renames `wingOil` to `inOilSeq` in `InOilAnimation`, `durantion` in `WingEggBread`, `nowPonintObj` in `BunControl`, and `SaltAnimation` in `OilBottle`, which actually pours oil. The sequence setup keeps every value, delay and loop count exactly as it is. No behavior test applies. What needs checking is that the project compiles and that turning the stove off still stops the sausages from moving.